The example world's terminal has nothing a player can interact with, so a scripted "interact" by a player standing at the terminal never reaches any trigger. We need to check that the director's interactions are ignored while a survivor's go through. That requires a real interact target on the terminal.

Right now the World constructor creates the Terminal as a bare GameObject with a Terminal component and sets groupCredits to 250, and nothing else. The new "act N interact" script command picks the InteractTrigger within 3 m of the player and sets it as hoveringOverTrigger before calling Interact_performed. With no trigger in the scene it finds null, so the interaction does nothing and there is nothing to count. The test wants "trigger on Terminal interactions 0" for the director and 1 for the client, which needs a trigger that lives on the Terminal object itself.

The simplest option is to add an InteractTrigger to the Terminal's own GameObject. That way the trigger sits at the terminal's position and is named after it. I add it right after the terminal is created, in the same order on every process, because the world has to be built identically everywhere so that scene network ids line up. I also update the class summary to mention the trigger. The ship test should confirm that the terminal trigger's interaction count rises only for the survivor.